When the "Storm QC" folder under common application data does not exist yet, which is common on a fresh machine, the MigraDoc DDL copy of the report cannot be written and an error is reported each time. The copy should be saved whether or not the folder already exists.

Right now the code builds PROGRAM_DATA_DIRECTORY by combining the CommonApplicationData path with "Storm QC", then calls DdlWriter.WriteToFile to write "MigraDoc.mdddl" into it. Nothing makes sure that folder exists. On a machine where nothing has created it yet, the write probably throws a directory-not-found error. The surrounding catch only reports it, so the PDF still renders, but the DDL copy is never produced and the user sees the error every time.

The fix is to call Directory.CreateDirectory on PROGRAM_DATA_DIRECTORY just before the write. It does nothing when the folder is already there and creates any missing parent levels, so I don't need an Exists check first. I keep the call inside the same try so that a permission failure is still only reported and the PDF still renders. I also update the comment to say the folder is created if missing. A test should delete the folder, render a report, and check that MigraDoc.mdddl then exists.